When a grid's current cell is a search-combo cell, the selection carried into the picker should come from the cell's value. Today it is read from a separate selected-object property, which can be out of step with what the cell actually holds, so the user's current choice is lost. The static ColUnLockImagList field should also go.

Right now, when the current cell of dgv is an ExSearchComboCell, I seed tmpSelectedItems from curCell.SelectedObject. The helper that builds display text is moving to cell.Value cast to DropDownItemModel, which makes Value the single source of truth for the cell. I'll do the same here: check whether curCell.Value is a DropDownItemModel and wrap it in a one-item list. If Value holds anything else, such as a string or null, nothing gets seeded, which matches the current behaviour when nothing is selected.

There is a name clash to handle. BasicSearchModel probably exists under both MelneDor and Zentalia namespaces, so I'll add an alias that points at Zentalia.Domain.Models.BasicSearchModel. The public static ColUnLockImagList field looks unused, so I'll drop it, but I still need to check for any other references. A test should confirm that a cell whose Value is a DropDownItemModel passes exactly that item to the picker, and that a cell with a plain or null Value passes none.